In the revision efficiency estimation repository, a couple of methods carry needless temporaries. GetAll declares its result list on one line and assigns it further down, and the header-building loop stores each heading in a local only to add it to the list on the next line. This is part of a wider tidy-up of the revision data-access classes. The goal is more direct code with exactly the same results.

GetAll currently declares resultEstimations with an explicit List type at the top of the method. It assigns the list later from DbSet filtered on Inspectorate_Id. The filter compares against inspectorateId, and it has a second branch that matches rows with a null Inspectorate_Id when inspectorateId is null. I keep that predicate exactly as it is. Only the declaration moves, becoming an implicitly typed var at the point of assignment. The inferred type is still List<RevisionEfficiencyEstimation> because of ToList, so the later code in the method that uses resultEstimations should be unaffected, though I still check it compiles cleanly.

In the header builder, the loop over HeadersIndexes creates each heading with CreateHeadingByIndex, stores it in a local and then adds it. I pass the result straight to headers.Add instead. Order and count stay the same.

The other repositories get the same kind of inline-the-temporary cleanup, so the style stays consistent. Since behaviour shouldn't change, a test should pin down two things. GetAll should return null-inspectorate rows when passed a null inspectorate. The header list should match HeadersIndexes one-to-one and in order.